The log file uploader uses local variable names that don't describe their contents: `twitServer` holds the log-file upload URL and `tusID` holds the computer ID. Readers can't tell what the code does. Give these values names that say what they hold. Upload behaviour must stay exactly the same.

In the upload method, the code reads URL1 from the LF section of the ini file and stores it in `twitServer`. It gets the computer ID from `BradeRelUtils.GetComputerID` and stores it in `tusID`. It reads the security key from the HTTPClient section. If both the log file path and the server are non-empty, it calls `HTTPPostFile` with these values, and otherwise it returns false. The names look like leftovers from some other context, and their meaning is unclear. That is the whole problem. The logic itself is fine.

I'll rename `twitServer` to `logFileServer` and `tusID` to `httpID`. I'll also update the comment that mentions the upload target. `securityKey` is already clear, so it stays as it is. The condition, the argument order to `HTTPPostFile` and the false return all stay identical, so this is purely a rename. The downloader and self-update code probably need the same cleanup for names like `wGetOptions`, `allowance` and `VS_Log_file`. A test only needs to confirm that the upload still posts to URL1 with the same ID and key, and that it still returns false when either value is empty.